Power Query formulas are being classified under the wrong query kinds. A plain formula is reported as a connection, and a function is reported as a query. Each Power Query item should be reported as the kind it actually is, so the exported model and the reference analysis describe queries faithfully.

The mapping in QueryGenerator turns Aspose's PowerQueryFormulaType into our QueryType. It sends Formula to QueryType.Connection and Function to QueryType.Query, which is plainly a mismatch. Parameter maps straight through, and unknown values throw ArgumentOutOfRangeException; both of those stay as they are. The model enums are being realigned across the engine to mirror Aspose's names, as with the data validation types. So I map Formula to QueryType.Formula and Function to QueryType.Function rather than keep the old labels.

A model type named Workbook probably now clashes with Aspose.Cells.Workbook in files that use both namespaces. I add a using alias to Aspose's Workbook here too. Anything else that still reads QueryType.Connection or QueryType.Query needs a look. A test should pin that a formula, a function and a parameter each come out as the matching QueryType.